Three things in the main shopping window misbehave. Starting a new list after the user has already confirmed closing the current one leaves the old list open. With AutoSave turned off, Save on the menu and the toolbar becomes enabled even when no list is open. Printing or viewing the list as text only works where a C:\Temp folder exists. New should replace the open list, Save should only be available when there is something to save, and the text export should work on any machine.

CloseShoppingList does its closing work only under validate && ValidateOpenList(). When a caller passes false, as the New path does because it has already asked the user, nothing happens and the list stays open. The doc comment describes exactly that behaviour. The intended meaning is that false means "skip the question", so the condition becomes !validate || ValidateOpenList(), and I reword the comment to match. The order inside stays the same: announce ListClosed while file_manager still holds the list, then clear undo and redo, then close the file manager.

The preferences handler sets mnuFileSave and tsbSave from !GlobalSettings.AutoSave alone. PreferencesUpdated can run with no list open, and then it re-enables Save with nothing to save. I add file_manager.IsOpen to both assignments rather than patching every caller. The code that enables Save when a list opens or closes probably also needs a look, so the two places agree.

The text export writes to a hard-coded C:\Temp\list.txt and then opens that file. On machines without that folder, File.Create throws. Path.Combine(Path.GetTempPath(), "list.txt") removes the assumption. I have to use the same expression for the write and for Process.Start.

A test should call CloseShoppingList(false) on an open list and check two things: the shown list is null, and Close is then disabled, which probably happens through the existing close handling. With AutoSave false and no list open, PreferencesUpdated must leave Save disabled. The test should reset AutoSave in a finally block so later tests are not affected.